The comments on the camera-list export's account columns have the roles backwards. They call the password columns "user IDs" and pair passwords with the wrong hash mode. Anyone who trusts them writes a reader that swaps the two keys, and saved camera lists then load back with the wrong login. The comments should state what the export actually writes for each column.

The export hashes each account column and never writes it as plain text. The block for columns 263, 266 and 279 says it handles user IDs with AESCryptographyManager mode 4, and it also states that passwords use mode 3. The block for 262, 265 and 278 repeats that passwords use mode 3. Going by the label switch, though, 263/266/279 are MachinePassword, SecurityPasswordN and MqttPassword, hashed with mode 4. The 262/265/278 columns are MachineUser, SecurityUserNameN and MqttUserName, hashed with mode 3. The import side's user and password key types follow these comments, so they are swapped too and have to be fixed along with them.

I am changing only the comments, not the modes, because swapping the modes would change the hashes in every exported file. The local names objUserID and objPassword are also misleading, but I am leaving them alone to keep the export untouched. The note that an empty or null value stays an empty column still holds. A test should write a list row with the user name hashed under key 3 and the password under key 4. After LoadCameraList, the camera should come back with its saved IP, HTTP port, user name and password.